The panel that lays out docked views keeps two private fields with cryptic names, `bth` and `bti`. One is the fixed toolbar thickness in pixels (28). The other is the unit type used for content rows and columns (star). Both are used across the width check and the column and row sizing logic, and the short names make that code hard to read and easy to misuse. Please give them names that say what they mean. Layout behaviour must stay exactly the same: toolbar sizes, star weights and the docked-width comparison should not change.

Right now the class holds two private fields. `bth` is an int set to 28, and the doc comment above it calls it the fixed toolbar thickness in pixels. `bti` is a GridUnitType set to Star, and that comment says remaining space is shared in star units. `bth` appears in several places. It is in the check that compares `dataContext.DockedWidth.Value` to it before calling `setwidth` with the total width. It sets toolbar columns and rows to a fixed pixel `GridLength`. It is also subtracted, once per toolbar, from `ActualWidth` or `ActualHeight` before the leftover space is split. `bti` is the unit for every content column and row sized by that leftover value `x`.

The problem is only readability. Neither name says what it holds, so a reader has to find the comment to learn that 28 is a pixel thickness and that the other field is the star unit for non-toolbar space. The sizing code mixes `GridUnitType.Pixel` written out in full with `bti` used indirectly. Because of that, it is hard to see at a glance which cells are fixed and which are proportional. I will rename them to `toolbarThickness` and `contentUnitType`. The first name matches the wording of the existing comment. The second says the unit applies to content cells, not toolbars.

I am keeping the values, types and initialisers as they are, and I am not turning them into constants. A const would also be reasonable, but it changes the declaration and goes beyond a rename. The goal here is a change with no effect on behaviour that can be checked by reading. For the same reason, I am not touching the asymmetries in the sizing methods. For example, the horizontal branch where only toolbars are counted sets columns to the pixel thickness. The matching vertical branch sets rows to `x` in star units. Any fix there deserves a separate look with its own tests, not one folded into a rename.

Every use has to change together. That covers the `DockedWidth` comparison, the all-toolbar column branch, both leftover-space calculations, and each `GridLength` built in the column and row loops, for both the document case and the non-document case. Before I rename, I need to check that no local variable, parameter or other member is already called `toolbarThickness` or `contentUnitType`. That includes any other part of this class if it is partial. The fields have no access modifier, so they are private. Outside code probably cannot reference them, but a search of the project is still worth doing.

The one edge case that matters is an equality check that relies on the exact value. `DockedWidth.Value == bth` decides whether a group with a toolbar gets the full width. Since only the name changes, the comparison still uses 28. The guards stay as they are: the divisor that is at least 1, the `x < 0` clamp to 1 and the `x > 0` check on rows. They keep referring to the same numbers.

A test should pin down the layout results, not the names. With a horizontal group 500 wide, five columns and two toolbars, toolbar columns should be 28 pixels and content columns should get a star weight of 148. The vertical case should split `ActualHeight` minus toolbar space over all rows. A group whose docked width equals the toolbar thickness should still be widened to the total width. Those results should be the same before and after the rename.